Picking goods in the POS has several problems. If a combined item's line is skipped because its picked quantity is zero or empty, its child items are still saved, which changes their stock. Closing the pick dialog without choosing anything still shows "取货成功！" and reports success. When a child item is out of stock, the caller is never told. Saving a combined item's children also fails, because each child has no source price when its discount is worked out. Picking should save only what was chosen and report a cancel as a cancel.

Right now the pick loop adds a line to listJC only when sale_qnty is above zero. The `item_flag == "1"` check stands on its own, though, so AddSplitItem still expands the children of a skipped combined parent. Those children then go to the save and change stock for goods nobody took. I'll tie the expansion to the same quantity condition, so children appear only when their parent is kept. A null sale_qnty compares false against zero, so a null quantity skips the children as well.

The second problem is the end of the method. When the dialog returns no rows, control falls through to "取货成功！" and returns true. I'll add an else branch that shows "取消！" and returns false. The success message is then reached only after saving. Callers that read the return value will now see false on cancel, which is probably what they expect, but I still need to check how they react.

AddSplitItem takes the out-of-stock flag by value, so setting it inside does nothing for the caller. It also reads the parent's item_oo rather than the child's, even though the child's item_oo was set from item_stock on the line just before. I'll pass the flag by ref and test jcChild.item_oo. Another caller in a different file passes retIsStock to AddSplitItem and needs `ref` at that call site too. As a result, its retIsStock can now become true from a child, which changes what that caller does afterward. I'll look at that path.

Separately, jcChild.pref_amt reads jcChild.source_price.Value, but source_price is never set on the child. That nullable read throws. I'll split the parent's source price by item_qty, the same way the child's sale price is split above. The parent's source_price is already read with .Value when the parent's discount is worked out, so it is set by then.

Tests should cover four cases. First, a combined parent with zero quantity produces no child lines. Second, an empty dialog result returns false and shows the cancel message. Third, a child whose item_stock is "0" sets the caller's out-of-stock flag. Fourth, expanding a combined item no longer throws, and each child gets a pref_amt based on the divided source price.